Nothing checks that an ad's mobile link URL and mobile display URL survive a trip through the local account store. If either field fails to be written or read back, users can lose the mobile destinations they set on ads without noticing. I want coverage confirming that an ad saved with both mobile fields loads again with the same values.

The tests in this class set up a per-account SQLite file with ConnectionManager.AddDBFullName, build a DataService through DataServiceFactroy, insert objects with service.Add.InsertDB and read them back through service.Store. None of them seems to cover PhoenixAd's MobileLinkUrl and MobileShowUrl. Those two properties sit alongside the regular ad fields, so I think a mapping slip in insert or load for just these columns could go unnoticed. I don't know of a confirmed bug. The point is to lock the behaviour down.

I'll add a fact that follows the same pattern as its neighbours. It uses a fresh account ID, 8809, with its own FC_8809.s3db file so it stays separate from other tests. It inserts the chain of account, campaign, ad group with TrackingId 0, and an ad with both mobile fields set, then reloads the ad with LoadById(SEMObjectDetailType.PhoenixAd, 88095). I'll compare both values in a single array assertion so a failure shows the two together, and finish with Business.Unload(false) as the other tests do. This is test-only. No production code changes.